The main form walks the library tree by hand to collect the names of the checked nodes. The tree control's library class already walks the same tree to collect the checked nodes' tags. Those two recursive walks should become one, so any change to how checked nodes are found applies to both the search filter and the ID lookup. The main form's Load handler also sets the parent of the filter and column chooser dialogs once at load. Each dialog should instead get its parent when it is opened, so it belongs to the form that shows it.

Right now, when the search SQL is built, FormMain runs its private AddCheckedNames over trvLibTree.Nodes. It adds each checked node's Text and then recurses into every node's children, checked or not. The library class's GetCheckedNodeIDs does the same walk through AddCheckedTags, but collects Tag instead. The walk is the same in both places; only the field read differs. I'll make one public walk in the library class that returns the checked TreeNode objects themselves, parent before children as both walks do today. GetCheckedNodeIDs then maps those nodes to Tag, and FormMain reaches the same walk through CMyApp.g_insLibTree and maps them to Text. Returning nodes is better than two variants that take a selector, because each caller can pick whatever it needs. With that done, AddCheckedNames goes away.

The behaviour to keep is easy to state. An unchecked parent with checked children still contributes those children. The order stays parent first. With nothing checked the list is empty, so checkedNames.Count is 0 and no tree clause is added to the where string. A test should check a nested tree with mixed checks and compare both the names and the IDs against what the old walks gave.

In FormMain_Load I stop setting MyParentForm on m_frmFilterChooser and g_frmColumnChooser. g_frmColumnChooser looks shared, so setting its parent at load probably ties it to whichever FormMain loaded last. That only works if every place that opens these dialogs sets MyParentForm just before showing them. I still need to go through those call sites. I'll update the Load summary to say where the parent now comes from.